The CA hierarchy diagram export is broken. The health record type that feeds it now exposes the CA's raw certificate bytes under a different property name, so the tier classification and parent linking in the diagram code no longer compile against it. The diagram should again split roots from issuing CAs and link each issuing CA to its root, with no change in behaviour.

Today the diagram code builds an X509Certificate2 from each health record's CACertificateDer and compares Subject with Issuer. A record is put in the root tier when it was not discovered via a chain or is self-signed. It goes in the issuing tier when it was discovered via a chain and is not self-signed. The parent lookup for each issuing CA finds the first root whose Subject equals that CA's Issuer, and falls back to index 0 when none matches. The health data type now holds those bytes as CACertRaw, so every reference to the old name has to follow. I'm doing a plain rename rather than adding an alias property on the record, because an alias would leave two names for the same bytes.

I'm keeping the logic exactly as it is: the same comparisons, the fallback that treats every CA as a root when no root is found, and the parentIdx default. The code still builds a fresh certificate for each side of every comparison. Caching them would be tidier, but that is a separate change. Other readers of the old property elsewhere in the project probably need the same rename, and that still needs a search. A test should build one self-signed root and one chain-discovered issuing CA it signed, then check that the root and issuing tiers are split correctly and that the issuing CA links to that root.